The field names on the ranking and pairing records are misleading. Wins holds a signed position change, Losses holds the current order position, and StartRank/EndRank hold the two players' indices. Readers keep misreading the ranking-movement and pairing logic. The fields should be named for what they hold, and behaviour must not change.

In this file, the code that filters entries around rank 100 reads pairing.Wins and the per-player Rank entry's Wins as the position change. It adds that value to k to decide which side of the 100 cutoff an entry falls on, then stores it in change, where 0 or 9999 means nothing is shown. It checks StartRank != -1 to see whether the pairing slot is occupied, though that field is really the first player's index. So the names mislead. Wins is a signed delta, Losses is used elsewhere as the current position, and StartRank/EndRank are the two player indices. Renaming the struct members to Delta, Order, FirstPlayer and SecondPlayer fixes the meaning in one place, where adding comments at every use would not.

This is a pure rename. Every reader across the partial class has to switch at once or it won't compile. That includes the sort comparer, the export lines, the pairing cleanup and the doubles-partner lookup. The -1 sentinel and the 9999 marker stay the same. A test should check that the ranking export and the outside-100 filtering give identical output before and after the rename.